The column comparer for the search results list is misleading to read. The notes on the numeric sort cases name columns such as average customer review, ranking and review count. The note on the default text case lists price columns. Neither matches what the columns actually hold. In the numeric case, the value parsed from the x cell and the one parsed from the y cell have names that do not line up with x and y. The code should describe the real columns and read plainly. Sorting behaviour must stay exactly the same.

In `Compare`, `SortAscend` decides whether `subitemx` and `subitemy` come from `itemx` and `itemy` or the other way round. Then `ColumnIndex` chooses the comparison. For columns 1, 7 and 8, each cell's text is reduced to its digits and turned into an int. An empty cell becomes -1. The result is the difference. Today the value from `subitemx` goes into `pt` and the value from `subitemy` goes into `px`, and the method returns `pt-px`. That is correct, but anyone reading it expects `px` to belong to x. The comments are also stale. They call columns 1, 7 and 8 customer review and ranking fields, and say the default string comparison handles the list prices. As I understand the current layout, 1, 7 and 8 are price, used price and sales rank. The string columns are title, type, ASIN, author/artist, publisher, media and availability. I still need to check this against where the list view columns are set up.

I will rename the two values to `px` and `py`, parsed from `chx` and `chy` in that order, and return `px-py`. That is the same subtraction as before, with clearer names. I am keeping the two parsing loops inline and not adding a helper. The goal is a readable, behaviour-neutral cleanup, and the method is already written case by case. The explicit `(ListViewItem.ListViewSubItem)` casts on `SubItems[ColumnIndex]` can go, because the indexer already returns that type. I will correct the comments on cases 1, 7 and 8 and on the default case. The notes about the reversed comparison and digit-only parsing still hold, so they stay. The date case for column 4 and the String.Compare fallback stay as they are.

A test should sort columns 1, 7 and 8 both ascending and descending. It should confirm the order is unchanged, that an empty cell sorts below a cell holding 0, and that "1,234" sorts as 1234.